The virtual pad class assigns key constants such as KEY_SELECT, KEY_RIGHT, KEY_DOWN, KEY_LEFT and KEY_UP to its button-id fields through explicit int casts, and compares against them the same way. The key constants' type is changing elsewhere in the project, and these casts no longer fit. The pad's button fields should hold and compare the key values directly, without conversions. Touch-to-direction mapping, select detection on release, and IsInputSelect must behave exactly as they do now, so on-screen pad input stays unchanged.

Right now PadControl works out a direction from the touch angle and sets m_buttonId to (int)KEY_RIGHT, (int)KEY_DOWN, (int)KEY_LEFT or (int)KEY_UP. When the finger lifts without m_isMove it sets (int)KEY_SELECT. The select-finger path sets m_buttonId2 to (int)KEY_SELECT once m_fingerIdSelect is no longer touching, and IsInputSelect compares m_buttonId2 against (int)KEY_SELECT. Every one of these spots casts the constant to int. That means the constants were probably not int-typed until now, perhaps enum members, while the fields are ints.

The key constants are changing type in other files, and the fields probably change with them. Both may now share one key type. The casts then become a mismatch or a pointless conversion, so I drop them everywhere the constants are assigned or compared, and leave the logic alone. I could keep the fields as int and keep casting. But that leaves two representations of the same key, and callers that read m_buttonId would keep converting. Using the constant's own type in every place is more consistent. The (int)sprite_name indexing into m_isVisible is a separate enum used as an array index, so it stays.

I still need to check m_buttonId and m_buttonId2: their declarations, their resets to a "no button" value (likely -1 or 0), and any place that passes them to InputManager or compares them to numbers. If their type changes, those sentinels and comparisons need a matching value. A test should touch each angle sector and confirm the matching direction key, release without moving and get select, and release the select finger so IsInputSelect returns true.